The action map's serialized node map never has its MemoryPack formatter registered. Its init hook in the deserializer register just returns false, unlike the other level script data types. As a result, action maps that carry serialized nodes cannot round-trip through MemoryPack. The serialized map should be registered the same way as the action map, shapes, tasks and trigger volumes, so that this data deserializes correctly.

In MemoryPackDeSerializerRegister, every hook is a private static parameterless method returning bool. The level script data hooks, such as s_Beyond_Gameplay_Actions_ActionMapAssetRawInitFunc and s_Beyond_Gameplay_Core_LevelScriptShapeInitFunc, delegate to a ForMemoryPack wrapper's Init, which registers the type's formatter once. The rest return the constant false and touch no state. s_Beyond_Gameplay_Actions_ActionSerializedMapInitFunc is one of the false ones. So the action map's own formatter gets registered, but the node map nested inside it probably never does, and serializing that nested part fails or comes out wrong.

The fix that fits the existing pattern is to point that hook at a Beyond_Gameplay_Actions_ActionSerializedMapForMemoryPack.Init, mirroring the neighbouring hooks. I don't want to register the formatter inline or ad hoc elsewhere. That wrapper class doesn't exist in this file, so it has to be written in another file, following how the other ForMemoryPack wrappers guard their single registration. I also need to check that its Init returns the same kind of value the others do, since callers may read the bool. I'm updating the summary comment so it lists which hooks do real work: the action map, its node map, shapes, tasks and trigger volumes. A test should round-trip an action map with a populated serialized node map. It should also call the hook twice to confirm that registration happens only once.